Long autorun paths are shortened for display by collapsing their longest inner segments. Today the wrong segments get collapsed: the choice follows the positions of the length values after sorting, not the original path positions. The longest inner segments should be the ones shortened, so the displayed path stays readable and correct.

Right now the converter fills varLengths with the length of each inner segment, leaving 0 for the first and last elements, and sorts that array. It then walks from the end, subtracting lengths from diffLength and adding i to shortenedList. But once the array is sorted, i is only a rank in sorted order, not an index into pathElements. So shortenedList holds the last few array positions, which usually point at the trailing segments, not at the long ones. The last segment always ends up in the list, and the first can when inner lengths are small, because the loop walks array positions from pathElements.Length - 1 down to 0, not the sorted values.

My fix is to keep a parallel array of original indices and sort it together with the lengths through the keyed Array.Sort overload, then record varIndices[i]. This is simpler than sorting tuples or using LINQ, and the rest of the loop stays the same. The endpoints keep index 0 because of the zero-initialised slot. That slot is ambiguous but harmless: a length of 0 sorts first, so it is only reached when every inner length is already used up. Ties between equal lengths can come out in any order, which is acceptable. A test should use a path whose longest segment sits in the middle and check that exactly that segment is collapsed.